The thermal template code no longer builds now that `AssetIdentifierType` lives in the shared printing templates namespace and not the thermal one. It should compile again. A tag that is not a delimiter type should still give zero columns, as the comment promises, and not fail.

The static import still points at `Templates.Thermal.AssetIdentifierType`. That type now sits one level up in `Templates`, so the import has to follow it. The wider namespace reshuffle across the project is also why other files are dropping stale usings. The column count line has its own problem. It casts `(templateTag as TemplateTagWithDelimiter)?.Size` to a plain `decimal`. When the tag is not a `TemplateTagWithDelimiter`, the null-conditional yields null, and forcing that into a non-nullable value will not give 0. Because `??` binds loosest, the trailing `?? 0` is applied to the whole quotient, and a non-nullable `decimal` on its left is probably rejected by the compiler.

Casting to `decimal?` fixes both. A null size carries through the division, `?? 0` then supplies the zero, and `Math.Floor` and the `int` cast run as before. I would rather do this than restructure around the separate `templateTagWithDelimiter` local, because it keeps the line's meaning intact. A test should check that a width of 40 with 6-character identifiers gives 4 columns, and that a tag without a delimiter gives 0.